The skill upgrade price code in the customization screen uses the awkward names "LevelMultiplieds" and "LevelMultiplied" for the per-level multiplier table and the value read from it. They read like typos and hide what the values are. The names should clearly say "multiplier", with upgrade prices left exactly as they are.

Right now the method builds a local int array of per-level factors and reads one entry. Level 0 is treated as 1, and the index is clamped with Mathf.Min to the array's last position. It multiplies SelectedPlayer.PlayerPrice by that entry and writes the result to both SkillUpgradePriceLabel entries. The trouble is only in the naming. "LevelMultiplieds" and "LevelMultiplied" describe neither a table of multipliers nor a single multiplier, so the surrounding comments carry the meaning that the names should. I'm renaming the array to LevelMultipliers and the selected value to LevelMultiplier, and updating every use in this block, including the Length bound.

Both are locals inside this method, so nothing else in the project should refer to them and no other file needs to change. I'm not touching the indexing, the level-0 handling or the clamp here. The existing comments about how the table is indexed still match the code. A check should pin the prices before and after the rename: level 0, a mid level such as the commented example (price 100 at level 3 gives 600), and a level past the table's end.